Error messages are not translated when the dossier manager runs outside Windows or from an unusual install path, because the translations file in the Systemfiles folder beside the assembly is not found. It should be located reliably on any platform so users keep getting translated messages.

Right now the helper hands the raw string from Assembly.GetExecutingAssembly().Location to UriBuilder, then unescapes uri.Path and joins the directory with "Systemfiles\\ErrorTranslations.txt". There are two weak spots. First, the backslash is baked into one segment, so on a system using '/' as separator the result is probably a file name containing a literal backslash rather than a subfolder. Second, UriBuilder given a bare path string has to guess the scheme, and a Unix-style absolute path probably does not come out as a file URI. I'll build a proper Uri from the location first and pass that to UriBuilder, and give Path.Combine "Systemfiles" and "ErrorTranslations.txt" as separate arguments so the platform picks the separator.

The early return of errorMessage and the file-reading logic stay as they are. Uri.UnescapeDataString is kept, so install paths containing spaces should still resolve, though paths with characters like '#' still need a look. A test should pin down that the resolved file name is the assembly directory plus Systemfiles plus ErrorTranslations.txt, both for a plain path and for one containing spaces, and ideally on a non-Windows runner too.